On this page, tapping the part order number browse does not work in this app. The code behind it belongs to another app's order browse, built on a request code and a return callback that nothing here answers. The warehouse browse handler beside it is the same other-app code, and nothing in this app calls it. The order browse should open this app's job order browse for the current job, so the chosen order comes back through the usual "PartOrderNo" subscription. When opening a browse fails, the user should see an error instead of it being only logged.

Today BtnBrowsePartOrderNo sets browsetype to "PartOrderNo" and then follows another app's pattern. It builds CommonNavInfo, constructs pgPopCommonBrowseLarge with a request code, and waits on OnOrderNoReturned. This app's job order browse does not report back that way. It answers on "PartOrderNo" through BrowseSubscribe, so the handler probably never delivers a usable result here. BtnBrowseWhs has the same problem with pgPopCommonBrowse and OnFrequentWhcodeReturned, and nothing in this app calls it. Error handling on this page is also uneven: LoadCommonBrowseFRBook only logs through _logger with BrilariaConstants.CaptureUIMessage, so the user gets no feedback.

I don't want to delete the other app's code or rewrite it in place. I'll wrap it in #if OTHER_APP_CODE, which keeps it intact, and that is the same approach I'm taking in the time sheet and scanner pages. In BtnBrowsePartOrderNo the #else branch creates a plain pgPopCommonBrowseLarge and calls InitializeForm(_jobno, PopCommonBrowseTypeLarge.JobOrderBrowse, "PartOrderNo"). It sets CloseWhenBackgroundIsClicked to false so a stray tap can't dismiss the popup without a selection, then pushes it with PushPopupAsync. That needs the Rg.Plugins.Popup.Extensions using, and probably the ClientSDK.Models using for the browse type. BtnBrowseWhs goes entirely inside the guard, since no replacement is needed.

Both the new order browse path and LoadCommonBrowseFRBook report failures with DisplayAlertMessage(ex). The handler is async void, so catching inside matters; an escaping exception would likely crash the app. I still need to confirm that the BrowseSubscribe handler for "PartOrderNo" is already registered on this page, and that _jobno is set before the button is enabled. A test should check that tapping the browse opens the job order popup for the current job, and that picking an order fills the order number through the "PartOrderNo" message.